After the user picks an image for a test, the wait cursor can get stuck. A failure while reading the file escapes the error handling, and the cursor is later forced to a fixed arrow rather than released. The cursor should always return to its normal state, whatever happens during loading.

Right now the handler sets Mouse.OverrideCursor to Cursors.Wait and then calls StreamHelper.ReadSource outside the try block. If that read throws, the user never sees the "There was an error loading this file." message, and the line that resets the cursor never runs. Even on the normal path, the reset assigns Cursors.Arrow. That keeps an override in place, so controls stop showing their own cursors (text beams, resize arrows and so on).

I'll move the ReadSource call inside the try, next to BitmapHelper.GetLocalImage, so both load failures go through the same catch. The reset goes into a finally block and sets the override to null, which clears it entirely instead of pinning it to an arrow. The same reasoning applies in other places: the MouseLeave helper, CursorHelper.SetArrow, and the button's _normalCursor should all clear the override to null. The open-file step's error path should call CursorHelper.SetArrow before returning, so a failed step doesn't leave the cursor stuck either.

One side effect: if GetLocalImage succeeds but ReadSource fails, TestPhoto.Source is already set while Test.Image is not. That is probably acceptable, but it's worth a look.

A test should check that Mouse.OverrideCursor is null after both a good file and an unreadable one, and that the error message appears when ReadSource throws.